Buff cells in the buff grid get reused. A cell that once showed a debuff keeps its red background when it is later filled with an ordinary buff, so players see normal buffs marked as debuffs. Non-debuff cells should show the background colour set in the prefab.

Right now the refresh path in DlgBuffCell sets Bg.color to Color.red when mBuffInfo.BuffType is BUFF_TYPE.DEBUFF. No other branch touches Bg.color, so the red stays after the cell is reused for a non-debuff. Hard-coding white in an else branch would wrongly assume every prefab uses white. Instead, in OnInit I capture Bg.color into a field before anything can tint it, and the non-debuff branch restores that value. The field defaults to Color.white in case Bg is missing at init.

OnInit already notes that Icon has to be assigned in the prefab. Bg gets no such guarantee, so I null-check it both in OnInit and in the restore branch. The debuff branch still dereferences Bg without a check, which is the same as before. A test should show a debuff and then a normal buff in one cell and assert that the background equals the prefab's original colour. It should also check that a cell that only ever shows buffs keeps that colour.